BlastP and BlastX searches against a protein database such as AT_GENES can attach the wrong annotation to their hits. Protein subjects are named by their bare gene number, yet their hit names still go through the subject-name rewriting meant for nucleotide subjects. When that mapping finds no match, the hit's Annot ID in the HSP properties can come out as "1" instead of the real one. Protein searches should keep their original hit names and show the correct gene and Annot ID.

At present the results loop rewrites hit names for every blast that `subjectSeqNameParser.Prepare` accepts, whatever the program. A protein subject's name is just its gene number, so the nucleotide-oriented mapping does not apply to it. When the mapping fails it probably yields "-1", and something downstream takes its first digit, reporting annotation 1. The existing test searched for AtGH1, whose Annot ID in db/seed.sql is 1. It therefore passed even with this fault, because the wrong value and the right one were the same.

I'll narrow the condition so that rewriting happens only when the blast's program, via `BlastType.ToBlastProgram().IsSubjectNuc()`, has a nucleotide subject. I'm putting the check at the call site rather than inside `Prepare` because the parser's job is name mapping, not deciding which subject type it applies to. Other callers of `Prepare` may still rely on its current behaviour; that needs a look. I'll also guard against a null entry in `blastList` before reading `BlastType`. Blasts against nucleotide subjects still go through `Prepare` exactly as before.

The test needs a gene whose Annot ID cannot be confused with 1, so I'm switching it to AtCO2, which is annotation 4 in the seed data. The BlastP query is the residues of its Protein tab before the first stop. The BlastX query is its two exons cut from the DNA with `Cut(2, 999, 541)` and `Cut(2, 1659, 541)`. For each program, the test should assert that the first hit's parent has gene name AtCO2 and that the HSP property grid's `textBoxAnnotId` reads "4". The doc comment should say explicitly that this rules out the "-1"-derived id.